Two bugs need fixing. First, a map tile with value 7005 currently fires the instant music change and asks the audio handler for track 5, which is probably past the last valid track. Second, when two adjacent bullets or enemies expire in the same pass, the cleanup loops skip the second one, so dead objects linger for an extra pass.

The instant music trigger checks `layer[x, y] >= 7000 && layer[x, y] <= 7005` and passes `layer[x, y] - 7000` to `AudioHandler.playImmediately`. That makes 7005 a trigger for index 5. Judging by the other trigger ranges, 7000–7004 are probably the intended values, which would make 5 off the end. I'll change the upper bound to strictly less than 7005. It's worth checking how many tracks the audio handler actually holds, and whether any map depends on 7005 today.

The removal loops walk forward over `bulletList` and `enemyList` and call `RemoveAt(i)` after disposing the body and geom. Removing an element shifts the next one down into slot `i`, and the loop's increment then steps past it. I'll decrement `i` right after each removal, which covers the three loops, including the tidy-up one. Looping backwards would also work, but that changes the iteration order and is a bigger edit. A test should expire two consecutive bullets or enemies and check that both are removed and disposed in one pass. A second test should confirm that 7005 no longer triggers playback.